Some variable names in the enemy movement state scripts mislead readers. In MoveToPlayerState, an array of raycast results is called `hit` as if it were a single hit. In the random-move code, a mask of layers the cast actually tests against is called `ignoreLayers`. Rename these so the names match what the values are. Behaviour must not change.

In MoveToPlayerState, when the player is farther than m_distance_stop + 0.2f, the code calls Physics2D.RaycastAll toward the player over m_radius_find_player. It stores the resulting RaycastHit2D array in `hit` and loops over it with `foreach (var h in hit)`. The singular name hides that this is a collection. I'm renaming the array to `hits` and keeping `h` as the loop element, so the plural and singular read clearly. Only the declaration and the foreach refer to it, and the Debug.DrawLine calls and the `success` logic stay as they are.

The same cleanup applies in MoveRandomState and MoveToWayPointsState. There, `ignoreLayers` is built from the Default and Water layers and passed to CircleCast as its layer mask. That mask selects the layers the cast tests against, not layers to ignore, so I'm calling it `layer_mask`. These are pure renames of locals, so nothing observable changes. I'll probably check for other uses of the old names in the rest of the project. No new test is needed beyond confirming the project still compiles.